The in-game tests for fuel, vehicles, random peds and zombies are fragile. Each test class tidies up after itself in its own way, and many tests wrap their bodies in try/finally only to put settings back. Anything a test forgets, or a failure skips, leaks into later tests. Menu steps are written as counted FrontendDown presses from assumed positions, so adding or reordering a menu row silently breaks them. Every test should start from the same known game state, and menu steps should name the rows they choose, so the tests stay readable and stop depending on run order.

Right now this vehicle-and-peds test class implements IDisposable. Its constructor runs a frame, closes menus, zeroes Menu.menu.SelectedIndex, takes the player out of any vehicle and moves him to Home. Dispose repeats most of that. It also deletes every entity recorded in the `made` list, strips the petrol can and knife, and sets the backpack level back to 0. Each test that changes a setting then adds its own try/finally: ConsumptionMultiplier, RefuelSpeed, ZombieDensity, ZombieDensityMultiplier and EnableZombiesBlips are each restored by hand with hard-coded values.

The underlying problem is that "clean state" is defined separately in every class, and only partly. The drone and abilities class has a different teardown, and the menu tests use their own MenuNav.Ready. Whatever one class forgets, such as a field nobody restores or a ped spawned by the game rather than by Drive or PedNear, carries over to the next test. The rename and remove tests build long key sequences by hand. They count FrontendDown presses from JsonVehicles.IndexOf(veh) and assume the Vehicles row is two steps down from the top. The disable-mod test assumes "Mod Settings" sits one step above the first row.

I will put both concerns into the shared TestGame helper. A Reset that every test constructor calls restores one documented start state: the start-up model swap done, no menu shown, the loaded data with the shipped settings, backpack and needs, the player on foot at the saved place with full health and no weapon, and probably no leftover spawned entities. I still need to check exactly which entities it clears. Navigation becomes OpenMenu(rows…) on top of Select and Choose, which walk the shown menu down to the row with the given title and assert they got there. The alternative the code already hints at is to keep per-class Dispose methods and just add more fields to them. That still leaves each class with its own idea of clean, so I am dropping it. Resetting at the start rather than the end also covers the test that failed halfway.

With that in place, this class loses its Dispose, the `made` list and every registration into it, and all the try/finally blocks. The fuel and refuel tests no longer restore multipliers. The zombie density test no longer restores density or blips. The disable-mod test keeps its final FrontendAccept and the assertion that EnableZombies is back on, but as plain statements. Reset covers the case where an assertion fails before them. The MenuNav class in the menu tests and the setup in the drone tests move to the same helpers. PlaceBuild and OpenLastPlacedBuild move into TestGame.

There are some edge cases. Menus keep their selection between showings, so Select must start from wherever the cursor is. It is bounded by the menu's item count, so a missing row fails the assertion instead of looping forever. Select stops at the first row with a matching title that it reaches going down from the cursor. If two saved vehicles shared a name, the rename and remove tests could land on the wrong one, which is worth keeping in mind when choosing vehicle names. Rows whose title changes, such as a vehicle after renaming, have to be looked up before the change.

The tests themselves should keep pinning down behaviour, not setup. Fuel should drop into the 44–46 range after 4400 ms at that speed and the bar width should track it. Refuelling should land in 53–55 with the matching can ammo. Zombies should respawn three at a time between 50 and 100 units away. The Rename and Remove rows reached by title should still rename and delete the saved vehicle.